Two problems with masks on the B display and with keyboard mask edits. Turning mask visibility off for display B does not redraw B with the new setting. Pasting into a mask slice with Ctrl+V, or clearing a slice with Ctrl+D, does not mark the mask as changed. As a result the mask list keeps showing it as saved, and leaving the program does not offer to save the edit. Both should behave like their other counterparts.

MaskVisibleA sets IsMaskVisible on the analysis first, then calls RefreshAnalysisData on its display control, then calls refreshImage. MaskVisibleB does these in a different order. It refreshes displayControl_B before setting the flag, so the checkbox and data reflect the old value. It also never calls refreshImage, so B's bitmap keeps showing the mask. I am making B follow the same order as A. A test should toggle mask visibility from the menu with both displays loaded. It should check that both checkBox_Mask controls are unchecked and that B's bitmap pixel no longer shows mask colour.

The Ctrl+V and Ctrl+D branches of the key handler write directly into the working slice and then redraw. They never touch maskdatapack.IsSaved, and they never refresh the mask list. I am setting IsSaved to false and calling refreshMaskListInformation before drawDisplay, so the list's status column reads "Changed". The exit prompt also probably relies on IsSaved. A test should paste, then check that the list item's status reads "Changed". It should then set IsSaved back to true, clear the slice, and assert that the mask is unsaved again.